The menu's settings code has no tests yet. A test needs a scratch folder that stands in for the menu's per-printer settings folder, with the printer name, language and paths set up first. That lets settings be saved and loaded there without touching a real driver install.

The test helper class already has Folder(), which makes a fresh working directory, and Run(), which launches an exe under mono. Neither prepares the menu's state. The menu reads its printer from UtilityMenu.Form1.prn_name and its paths from UtilityMenu.global, and global.Initialize probably builds names such as INIFILE_NAME from the printer name and a "C:/VelnerixDriver/<printer>" convention. On mono that is a relative path, so if I make it inside the scratch folder and make that folder the current directory, the relative path lands in the sandbox.

I add a MenuFolder(printer) helper. It creates that subfolder, sets CurrentDirectory, sets prn_name, fixes SelectLang to "en-US" and then calls Initialize, so tests start from the same state every time. Setting prn_name before Initialize matters, because the paths probably depend on it. The first test saves and loads every ini file and checks that current_setting.ini exists under the sandbox. It also checks that saving the loaded exchange settings gives back the same values.